The dialogs and the configuration code need a few colour roles: window background and text, input-control background, header-label text, alternate label background, and a default category colour for new rows. The shared colour class does not offer these, so that code cannot use one consistent theme.

ControlColors already has the theme colours these roles map to: BackgrundColor, NormalTextColor, PanelBackColor, ButtonTextColor and GridRowColor. The new dialogs, such as frmIPropSync and frmSuchen, set BackColor and ForeColor from BackgrundColor and NormalTextColor directly. Other code probably uses role names like window background, control back or alternate row, and those still need a look. Rather than add new colour values that could drift out of step with the theme, I add read-only properties that return the existing colours. Each role except the default category colour then follows whatever theme is active.

There are two subtle cases. The alternate label background maps to GridRowColor, and the row highlight subtracts 7 from each channel. So every channel of that colour has to stay at 7 or more, and I note this in the comment so nobody lowers it later. The default category colour is different because it is written into the configuration file. It must not change with the theme, so it comes from BasicColors.TextMuted. Tests should check that each role returns the same colour as its source, that the default category colour stays the same across themes, and that GridRowColor has no channel below 7.